Generating a unique key fails when the candidate key is exactly 30 characters long, because the loop condition reads the character at index 30, which is past the end of the string, and throws. Key generation should work for keys of any length, including 30.

The uniqueness loop rejects a candidate string when keyList already contains it, or when its character at index 30 is a space. The length guard is written as str.Length >= 30. For a string of exactly 30 characters the guard passes, but the last valid index is 29, so str[30] is out of range and throws. The comment already says this, noting that a maxKeyLength of 30 or less avoids the test. That warning keeps the bug alive instead of removing it.

The fix is to make the guard str.Length > 30. That is the exact bound that makes index 30 valid. Keys of 30 characters or fewer then skip the space check completely. I don't want to change which character gets inspected, because the meaning of index 30 probably matters to whatever consumes these keys. I'll update the comment to match the new bound. A test should generate a key from a 30-character base that collides in keyList and confirm it completes without throwing. A second test should use a base longer than 30 characters with a space at index 30 and confirm it is still rejected.